Closing a test tab does not reliably drop its test from the list of open functional tests. Tests from closed tabs stay in that list and can still be saved or reported. Whatever way a tab is closed, its test should leave the list.

Each tab gets a TabItemDataContext whose CloseTabCommand removes the tab's FunctionalTestViewModel from OpenFunctionalTests. That only happens when something runs the command. Some routes probably just take the tab out of the tab control without running it, for example closing a tab when a ProjectItemDeletedMessage arrives. The view model is also added to the list every time its view is built, so stale entries build up. I could run the command at each closing site, but any route added later would miss it. Instead I'll listen to CollectionChanged on MainTestTab.Items and execute CloseTabCommand for every TabItem in OldItems. A Reset carries no OldItems, so I'll use an empty set there rather than crash. I still need to check whether a tab reorder reports the tab in OldItems, and whether the close-button route now runs cleanup twice.

The command's subscriber also has to find the control inside the TabItemControl wrapper, since tab.Content is not the UserControl itself. Delete and move should remove matching tests before saving. A test should open a test tab, close it by the close button and by deleting its file, and then check that the list no longer holds its view model.